Pausing a path tour while the opening path narration is still playing breaks resuming. When the tour is resumed, the narration stays silent. If Play is called on a path that is merely paused, it also behaves as if a brand-new path started. Pausing and resuming during the intro should continue the narration exactly where it stopped.

Right now Play sets isNewPath = true on every call, before it checks controller.pathStatus. The reset to index 0 and the camera repositioning only happen when the status is Stop, but the flag is raised unconditionally. So calling Play on a paused path makes the next UnPause treat it as a new path, rebuilding the first tween and restarting the path narration. I'll move the assignment inside the Stop branch so only a genuine fresh start marks the path as new.

The second problem is in UnPause. When moveTweener is still null, nothing is resumed. That is the case while the opening narration plays, because InitTween hasn't run yet. The pause paused that sound, so I'm adding an else branch that calls AudioManager's UnPausePathSound, and I'm rewording the comment to match. I probably shouldn't build the tween here, because the tween should start only once the narration finishes. A test should pause and resume during the intro narration and check that the audio continues without the tween starting early. A second test should check that Play on a paused path does not reset curIndex or restart the narration.